Several EP_Bridge entry points misreport their outcome or leave cards in a bad state. When the reader list cannot be obtained, the caller is told the listing succeeded. When reading a card's ID or its information fails partway, the card stays connected. changeSMO checks the policy card's PIN against the security module's PIN rather than the policy card's own, and on success it still returns an error code and the "Незавершенная операция" message. If it fails after connecting, the cards stay connected. Callers need truthful codes, and later operations need cards that are not left hanging.

The reader-listing wrapper starts ep_er at resultCode 0, errorCode 1 and "Незавершенная операция", then calls the getReadersList overload. Right after that it sets resultCode 2, errorCode 0 and clears the message without looking at what the overload recorded. It does the same after the retry that follows PCSCManagerHolder.updateContext(). A listing failure is therefore hidden, and the caller gets a normal-looking result. I want to return early whenever the overload has recorded a failure, on both the first listing and the retry. The test I use is errorCode 1 together with resultCode 1. I need both values because the starting state already has errorCode 1 but resultCode 0. Checking errorCode alone would treat every call as a failure. I could instead stop writing the codes over, but the success values still have to be set somewhere, so an early return is the smaller change.

The card-ID and card-information reads both call policy.Connect() and then one or more getters, with policy.Disconnect() after them in straight-line code. If GetCardID, GetCurrentSMOInformation, GetOwnerInformation or GetICCD throws, Disconnect never runs. I am wrapping the reads in try/finally so the disconnect always happens. In the information read, smo, own, id and icc have to be declared before the try so the code after it can still use them. The ReleaseContext call stays after the finally. When a read throws, the context release is skipped, as it was before. That exception path probably ends in an existing catch, and I should check how that catch reports the error. The rule for resultCode 3, which applies only when every block including the card ID and ICCID is null, does not change.

In changeSMO the real bug is in VerifyPINArguments. PinValue is set to securePin, the same value that Authentificate_Mutual has just used. smoPin is only checked for being non-empty. The fix is for mutual authentication to take securePin and PIN verification to take smoPin. The old comment that describes using the same PIN for both steps has to be rewritten so it does not document the bug. The virtual cards used in the tests also have to change. Until now both carried PIN 1234, which is the only reason the wrong PIN passed verification. The test setup now authenticates with "1234" and verifies "1111", which matches the arguments changeSMO receives.

The success path of changeSMO never sets its result fields. It probably returns the initial errorCode 1 and the "incomplete operation" message even after CreateNewSMO succeeds. After the write, Disconnect and ReleaseContext, I set resultCode 0, errorCode 0 and an empty message.

Cleanup in changeSMO needs its own finally. If mutual authentication, PIN verification or the write throws, the catch records errorCode 1 and returns, and the policy and module cards stay connected. I am moving the policySMO declaration above the try, starting it at null, and adding a finally that disconnects it when it is not null. The null check covers a failure that happens while the card handles or the PolicySmartcard itself are being created. On success, Disconnect runs twice. I am relying on a second Disconnect doing nothing, and that needs checking in PolicySmartcard. I also need to check how this new finally interacts with the outer finally that already wraps the method.

The changeSMO test should pin down resultCode 0, errorCode 0 and an empty errorMessage after a successful change. It should also check that readCardInf then shows the new SMO, with a signature that verifies and that fails once the data is altered. A history read under secure messaging should list the new record first, followed by the card's original record, which has no valid signature. A wrong smoPin should now fail verification. The reader-listing wrapper also deserves a test that a listing failure comes back with resultCode 1.